The MPIMP1 serial controller no longer builds against the current device and serial-port libraries. The baud rate and PAT event names it uses are no longer accepted, and the names Ranges, RelayId and StateId are ambiguous with its current set of imports. The sibling MPI506 controller has the same problems. I want the MPIMP1 controller to compile again and behave exactly as before: the same serial settings (115200 baud, even parity, one stop bit, 8 data bits), and the same RCD combination check when a measurement starts. Until this is fixed the whole MPI family cannot ship.

Today ConfigureSerialPortInitialParameters sets dcBlock.BaudRate to Baudrate.Baud115200, with even parity, one stop bit and 8 data bits. The event handler checks RCD combinations only when eventPat equals Event.MeasuringStart and the measure type is RcdIa, RcdTa or RcdRe. Other code in the project, such as the MPI506 controller and the new LoRa and FS controllers, writes the rate as Baudrate.Bauds115200. So the member this file refers to is probably gone. The start event is probably now called Event.Start, and I still need to confirm that in the Event enum. Neither fix changes behaviour, because the values mean the same thing.

The second problem is name resolution. The file imports the PAT86 enum and interface namespaces alongside MPIMP1.Enums. Ranges, RelayId and StateId very likely exist in more than one of them, so unqualified uses no longer bind cleanly. I could qualify every use inline, but that clutters the measurement code. Using-aliases that pin the three names to the MPIMP1.Enums types keep the body readable and make the intent explicit. MPI506 gets the same treatment with its own enums.

While editing the imports, I also drop namespaces the file does not appear to need:
- Communications.Exceptions
- the PAT86Protocol namespace
- the two SerialCommunication enum namespaces
- I18nResources
- Communications.Types

Fewer imports means fewer chances of another collision. The risk is that something in the file still depends on one of them, for example an exception type or PatProtocolVersion. The compiler will tell me, and I would add back only what it asks for.

A test should pin down three things:
- Configuring the port still produces 115200 baud, even parity, one stop bit and 8 data bits.
- The RCD combination check still fires for RcdIa, RcdTa and RcdRe on the start event, and does not fire for other events or measure types.
- Ranges, RelayId and StateId resolve to the MPIMP1 enum types, so that ranges and relay states read back are interpreted with the MPIMP1 definitions.